The code that builds the classifieds grid is hard to read. Every property and event on the grid control is reached through a repeated cast to GridView, even though the field already holds our own grid type. The layout setup also wraps a plain local string in parentheses before every split call. All this noise hides what the method actually configures: paging, the pager buttons and labels, sorting, header visibility and the empty-data text. I want these spots tidied so the intent reads directly, with no change to how the grid looks or behaves.

Right now the layout code joins the template and the id column into a local string, defMap. It then splits that string on ';' nine times to fill columns, headers, styles, hiddens, formats, hasmore, colType, viewcol and columnInternalNames. Each split wraps defMap in parentheses that add nothing, because it is just a local variable. Further down, after gv is assigned a new MySPGridView, every line that sets EnableViewState, AutoGenerateColumns, AllowSorting, EmptyDataText, the paging and PagerSettings values, PagerStyle, ShowHeader and PagerTemplate casts gv to GridView first. So do the lines that attach the Sorting, PageIndexChanging and RowDataBound handlers.

The casts are not there for a functional reason I can find. Since gv gets a MySPGridView instance, its declared type is probably MySPGridView or one of its bases, and that chain probably leads to GridView. Then every member used here is reachable on gv directly. The repetition makes the pager block especially dense. Each of the four pager labels has an if/else that checks for a ".gif" ending and builds an img tag, and the casts bury that logic. I'll drop the redundant casts and parentheses and leave every assignment, condition and handler exactly as it is.

I considered a smaller step: a single local typed as GridView, assigned from gv once, then used throughout. That would also remove the clutter, but it adds a second name for the same object. A reader would have to check that both refer to the same control before this.Controls.Add(gv). Using gv directly keeps one name and matches how the rest of the method already refers to it.

The edge case I need to check is member hiding. If MySPGridView, or a base between it and GridView, declares any of these members with the new modifier, the behaviour changes once the cast is gone. Calling through gv's static type would then bind to the hiding member instead of GridView's. Properties like PagerTemplate, or events like Sorting and RowDataBound, are the ones I'd look at first. So before committing I'll read the declaration of gv and the class definition of MySPGridView and its bases for any new-modified members with these names. If any exist, I keep the cast on that line. Overridden virtual members are fine, because dispatch is the same with or without the cast. I also need to confirm the declared type of gv really derives from GridView, or the bare member access won't compile.

Nothing outside this method should need to change. The handler methods gv_Sorting, gv_PageIndexChanging and gv_RowDataBound keep their signatures, and the delegate types stay GridViewSortEventHandler, GridViewPageEventHandler and GridViewRowEventHandler. The defMap splits produce the same arrays as before. The try/catch around the grid creation, with its eGV handler, is untouched.

For verification, a clean build is the main check, since a missing member or a type mismatch would surface there. Beyond that, the grid should render exactly as before. Useful cases are a positive pageSize with pagerPos "1" and "2", each pagerButtons value plus the default, and pager captions both with and without ".gif" endings. Sorting a column and moving between pages should still fire the same handlers. A non-empty emptyTabText should still appear when there are no rows, and turning _ShowHeader off should still hide the header.